The aggro state that units start in and return to is called "Idle", which reads as "doing nothing". A unit that is walking or working is still not aggroed and still gets hearing reports. The state should be named for what it actually means.

Right now the aggro component sets `CurrentAggroState` to `AggroState.Idle` in two places: when it is reserved from the pool and when it is reset in `OnPoolObjectReleased`. The hearing filter behind `AggroReactionProcessor.OnHitEvent` keeps only units whose state equals `Idle`. The logic is fine. The trouble is the name: it suggests the unit is inactive, and "Idle" probably also means other things elsewhere in the simulation. The real meaning is only "not currently in aggro".

I'll rename the enum member in place to `NotInAggro` instead of adding a second value alongside `Idle`. Keeping two values would leave the grid filter's equality check ambiguous and split the default state. Every reference has to move together: the reserve and release defaults, the filter comparison in the hit handler, and the comments that describe the filter. Data or saves that store the state by name still need a look. A test should check that a freshly reserved component and a released one are both in the not-aggro state, and that the hearing filter accepts such units and rejects units already aggroed.